When the program is launched from a folder other than its own, such as from a shortcut or another working directory, it does not find its SupportingFiles. The Quick Start text and the settings are then missing. It should always use the SupportingFiles beside the program, whatever the current folder is, and never create a stray SupportingFiles folder in the current one.

Today the form loads and saves settings through the relative path SupportingFiles/Settings.xml, and it loads the Quick Start RTF the same way. A comment in the code already says these resolve against the current directory, not the startup folder. Started from elsewhere, the program therefore misses the real files and tries to make a settings file in the wrong place. The command and firmware folders already combine with Application.StartupPath, so only these relative paths are broken. I'll root every Settings.xml and Quick Start access in the folder of the executing assembly. Under the test runner that is probably where the copied SupportingFiles lands, so Application.StartupPath would point somewhere else there. The save path also has a problem: File.Create leaves a stream open and writes an empty file. It needs to write a minimal KIT_SETTINGS root instead, so that Load can read the file.

The test should switch the current directory to a temp folder and then open the form. It should check that the Quick Start box contains "Quick Start" and that the firmware list is not empty. It should also check that no SupportingFiles folder appears in the temp folder. A finally block restores the original directory, because other tests depend on it.